Placing a three- or four-letter function on the grid can overlap something that is already there. The free-space check misses the last cell the function takes up. Placement should be refused whenever any cell the function will occupy holds anything other than empty or "xLine".

In the placement code, the case with a four-character FnStr and the three-character cases (including "CTD") loop from 0 to FnStr.Length. Each step checks Grid_State[nY, nX + offset] for anything other than "" or "xLine". The surrounding logic and the comment about the five patterns suggest that a four-letter function fills five cells and a three-letter one fills four. So the check stops one cell short, and a function can be written over an occupied trailing cell. I fix each loop to the real footprint: 5 for the four-letter branch and 4 for the three-letter branches. Using FnStr.Length + 1 would hide the fixed width, and these branches are already keyed on a known length.

nX + 4 or nX + 3 now reaches one column further right. I still need to confirm that the column bounds check before these loops covers the full footprint near the right edge. Tests should place an item in the trailing cell and expect rejection, and should accept "" and "xLine" there.